The HTML views (tabular and tree) fail to load their XSL transforms. The resource names the tool asks for still start with the old Ocean prefix, but the embedded resources are now under the Lanrafen namespace. Tabular and tree HTML output should render again.

When the view type is ViewType.TabularHtml, the code picks html-table-default.xsl. Otherwise it picks html-tree-default.xsl. Both are hard-coded manifest resource names starting with "Ocean.KnowledgeRepository.ArtefactBuilders.Transforms". The comment just above says these names must match the manifest resource names exactly. Since the assemblies moved to the Lanrafen root namespace, the embedded names probably now start with "Lanrafen.", so the lookup would come back empty. I'm changing only the prefix and keeping the file names. I'm not building the name from a type's namespace at runtime, because that would hide the exact string that the comment says has to match.

Other places have the same kind of string. The CsvSummaryTransformName default in the settings also needs the Lanrafen prefix. Saved user settings may still hold the old value, so that needs a check. A stale Lanrafen…Helpers using directive elsewhere can go. A test should load each of the three names from the ArtefactBuilders assembly and assert the stream is not null.